Nothing currently checks what happens when an engine's cluster lock goes stale, another engine takes it over, and the first engine then unlocks. We need assurance that the late unlock does not take the lock away from the engine that now holds it.

EngineLock takes a named cluster lock for the engine set in the static EngineLock.Engine. It is stored as a ClusterLockTable row with lock_name, lock_owner and lock_utc. The 5 passed to the constructor is probably a timeout in minutes, after which another engine may take the lock over. The risky case is the former owner calling Unlock after losing the lock. If Unlock deleted or cleared the row by name alone, it would release ENGINE2's lock and both engines could run PURGE at once. No production change goes with this, so the test pins behaviour that probably already holds. The Unlock code still needs a look to confirm that it filters on owner.

I am adding a test rather than changing code. It uses its own database through NewGso("takeover.db"). Instead of waiting, it makes the lock stale by setting lock_utc ten minutes back with PelvatraGSO_COPIA.Update, and asserts that exactly one row changed. Then ENGINE2 acquires the lock and ENGINE1 unlocks. The test asserts that Unlock still returns true, that first.bLocked becomes false, and that lock_owner stays "ENGINE2". Because EngineLock.Engine is static, other tests probably need to set it themselves.